The client's idle timeout does not work as a real duration. The loop compares only the millisecond component of the clock, so the measured idle gap wraps every second and is often negative. As a result, an idle connection either never closes or closes at an unpredictable moment. Idle connections should close once they have been quiet for Timeout milliseconds. A connection attempt that fails should also not leave its socket open. Tests need both behaviours to be dependable.

Today the receive loop stamps millis0 and millis1 with DateTime.Now.Millisecond. That value is just the 0–999 part of the current second. The loop condition stops when millis1 - millis0 is greater than Timeout, but that difference can never reach 1000 and goes negative whenever a second boundary passes. Any Timeout of 1000 or more therefore never fires, and smaller values fire more or less at random. I'll take an absolute millisecond count from DateTime.Now.Ticks / TimeSpan.TicksPerMillisecond and use it in every place that resets or samples the stamps: the initial one, both "delay timeout" resets after a response, and the per-iteration millis1. Stopwatch or Environment.TickCount would also work. Computing from Ticks keeps the long arithmetic and the existing variables, so the rest of the loop stays as it is. The loop's comment also needs rewording, because the gap is now real elapsed time.

Separately, the connect path clears connecting in its finally block but leaves clientSocket open when the attempt fails. I'll close it there, but only when connected is false and the socket exists, so a successful connection is left alone.

Since the timeout will now actually fire, the test fixture's probe needs Timeout set to int.MaxValue so it stays open during slow tests. A test should pin down that with Timeout = 1000 an idle client reports !isConnected() within a few seconds.